The tournament game-over screen misbehaves in several ways. When it appears again after an earlier final, the money label and the six chip sprites can stay hidden. Pressing add-friend can crash when the player has no friends list loaded. The opponent's Facebook avatar never shows, and the download handler fails. The share caption names the wrong player first whenever the local player was player2 of the final. The screen should show its money and chips every time, handle a missing friends list, show the downloaded avatar, and always put the winner's name first in the caption.

The setup code resets flags such as ismessother, isshowchat and isaddfriend, but it never makes lbmoney or schip01 through schip06 visible again. Something, probably the chip animation, turns them off. So a second pass through the screen starts with them hidden. I will switch all seven back on next to the other resets, before the chip animation starts. In Calladdfriend the loop reads ShareNetWork.player.vFriends.Count straight away, and a null list throws. I will put the null check inside the loop condition. A null list then behaves like an empty one: ischecklen5 stays false and the rest of the method runs as it does for a player with no matching friend.

The avatar coroutine loads the texture and then looks for a SpriteRenderer on the avatar. These avatars are UI2DSprite widgets, so that lookup returns nothing and the next line fails. I will read and write sprite2D on the UI2DSprite, reusing its current rect as before. This still needs sprite2D to already hold a sprite. That is worth checking on the prefab, because a null sprite2D would fail the same way.

For the share caption, the comment says the winner's name goes first. The code uses isme alone to decide whether player1 comes first. I take isme to mean the local player won, though I want to confirm that. The local player always sits in the P1 slot, but player1 of finalmatch may be the opponent. So isme only picks the right order when the local player really is player1. Player1 is the winner when isme matches whether player1's nick equals ShareNetWork.player.nick, so I will compare the two. Tests should cover four cases: local as player1 and as player2, each winning and losing, checking the caption order. They should also show chips visible on a second showing, add-friend with a null vFriends, and an avatar that loads.